The ribbon's button-state and border painting routines (hot, pushed, selected and disabled backgrounds, partial-border outlines, the vertical scroll arrows) live in a general-purpose drawing helper. Every ribbon element that paints itself, from gallery scroll buttons to the help and minimize buttons and the dialog launcher, calls into it. These routines are ribbon-specific and belong with the code that paints the ribbon form. Every ribbon element should get its painting from that one ribbon-owned place, so the ribbon look is maintained in a single spot. On-screen output must stay exactly the same.

In this file the scroll-button painting relies on a set of static routines reached through `DrawingHelper`. In the Office 2007-style branch, `a(graphics, bounds, pen, ButtonBorderFlags)` traces the button outline with a pen that respects the border flags. It runs first with a vertical gradient pen built from `colors.aX` to `colors.aY`. It then runs again inside a loop that builds pens from `colors.bf` and `colors.bg` using the alphas in `alphas[i]`. The alternate branch fills with `colors.aM`, then calls `e(graphics, bounds, colors.aS)`, and draws two more flagged outlines: one inset by one pixel with `colors.aQ`, and one with an `aJ`/`aK` gradient. The plain border path draws either two side lines or a full flagged outline. The arrow is drawn by `DrawVerticalArrow`, with a direction of 1 for down and -1 for up. Hot and pushed states go through `a(graphics, areaBounds, colors, true)` and `e(graphics, areaBounds, colors, true)`.

None of these routines are general drawing utilities. They take ribbon colour schemes and ribbon button border flags, and they encode ribbon visual states. Their home is the ribbon form painter, and every call site in this file should reach them through `RibbonFormPainter`. The same switch is happening across the split buttons, the help and minimize buttons, the dialog launcher, menu items and the quick-access items. The routines then have one owner, and the ribbon look is maintained in a single place.

I am not adding an alias or forwarding class on the old helper. That would leave two names for the same painting, and future callers would keep using the general helper. A clean retarget of each call is simpler and lets the compiler find every caller I miss. Whether `DrawingHelper` keeps anything else, or can be deleted, still needs a look once all callers are moved.

The delicate part is overload resolution. `a` exists in several forms. One takes a Rectangle, a Pen and the border flags. One takes a Rectangle, the colour scheme and a bool. A seven-argument form is used by the split button and takes area, whole and arrow rectangles. `e` likewise has a (Rectangle, Color) form and a (Rectangle, colours, bool) form. The ribbon-side versions must keep identical parameter types and order, so that each call here binds to the same body as before. If an overload were missing or its parameter types differed, a call could silently bind to a different body and paint something else. The arrow direction values and the `clickable` flag must also pass through unchanged.

Nothing else in this file changes. Brushes and pens are still created and disposed around each call. The `alphas` loop and the `Offset(0, 2)` on the arrow bounds stay as they are. Because these are static calls, no instance wiring or lifetime question arises. The other files that switch are those listed above, and the project must build with no remaining reference to the old helper for these routines.

A test should render a gallery scroll button in each of its types (the type with the extra offset, ScrollDown, and ScrollUp) in the normal, hot and pushed states, and both clickable and not. It should do the same for each border-flag combination, in both visual-style branches. The resulting bitmaps should match captures taken before the switch pixel for pixel. That pins down that overload binding, arrow direction and the gradient border passes are unchanged.